The start-with-tutorial test builds its own fresh data root by walking up to the repo and copying UnityData's Data and StreamingAssets by hand. The new shared game start needs the same copy. That logic should live in one place, so the two fresh roots cannot drift apart.

Today this test finds the repo by climbing from AppContext.BaseDirectory until it meets Game.csproj. It then copies every file under UnityData's Data and StreamingAssets into a temporary root, keeping relative paths, so the start sees the committed data without switches that another start saved. The shared start fixture the job tests will use, GameStart, needs exactly this before it rewrites the ports and printProtocol in ALSOGlobalSetting.json. Keeping two copies of the walk-and-copy loop invites them to diverge. I'm making it a public static copyDataRoot on GameStart and calling it here with the same temp root. The test's behaviour and its try/finally cleanup of the root should stay as they are.

The copy only reads the repo, and each caller passes a fresh Guid-named root, so File.Copy without overwrite is still fine. The test itself pins the result: the tutorial start still loads its content from the copied root.